Several of the Esprit interop classes do not expose members that their COM objects already have. The class that holds ToolPathItem arrays has no `Count`. The element class with `GetElement`, `SetElement` and `FireProgrammableEvent` lacks the shared graphic-object properties: `Key`, `TypeName`, `GraphicObjectType`, `Document`, `Layer` and `Color`. Code written against these class types should be able to read these values, and set `Layer` and `Color`, just as it can through the interfaces.

Today the class that takes ToolPathItem arrays through `InsertArray` and `ReplaceArray` offers no way to ask how many items it holds. The element class stops at `FireProgrammableEvent`, so none of the common graphic-object properties can be reached from it. The gap is not limited to these two classes. Document misses its collection properties, other classes miss the same set, and a feature chain class has to exist at all. I therefore treat this as one consistent pass across the wrappers rather than a local patch. The probable cause is that the interfaces these classes implement declare the members, but the class bodies never did.

I will declare them in the same form as the other files: `virtual extern`, read-only where the COM object only reads, with setters on `Layer` and `Color`, and `Count` as a getter. The existing methods here carry explicit `DispId` and `MethodImpl` attributes. Whether the new properties need them to dispatch correctly still needs a look, but I follow the sibling classes for consistency. A test should check that both classes still satisfy their interfaces when compiled. It should also check, by reflection, that `Count` and the six properties exist with exactly these accessor shapes.